When a text content block is split across a page break, both resulting parts lose the block's margins and background. The continuation looks unstyled and spacing shifts. Both parts should keep the original styling, the way a split table does, with no margin left at the join.

In the split path of PdfFlowTextContent, the code builds two new PdfFlowTextContent instances from part1 and formattedContent2 and copies only StructureElement onto them. OuterMargins, InnerMargins and Background stay at whatever a fresh instance defaults to, so a styled paragraph that breaks across pages renders both halves without its spacing or fill. The comment I'm adding states the rule I'm after: match how a split table handles this. The first part keeps everything except the bottom margins, and the second part keeps everything except the top margins. That way there's no gap at the page join, but the outer edges stay intact.

I'll construct copies through the PdfFlowContentMargins copy constructor rather than share the instances, because I'm zeroing one side and must not mutate the original's margins. Background can be shared as a reference. The else branch still needs a look to confirm it doesn't also need this. A test should split a text block that has non-zero margins on all sides plus a background. It should assert part one has bottom margins of 0, part two has top margins of 0, the other sides match the original, and both parts keep the background.